On the final screen, the screenshot lands beside the persistent data folder with the product name glued onto the folder name, rather than inside it. Also, FSCMainScript.Instance hands back a freshly constructed object instead of the component already in the scene. Both should use the real scene object and a proper file path.

Right now the Instance getter fills its null cache by calling new FSCMainScript(). A MonoBehaviour built that way is not attached to any GameObject, so whoever calls Instance gets something other than the FinalSceneObject component that actually has btn wired up. The fix is to find the existing component in the scene with FindObjectOfType. I'm not going to create a GameObject on demand. The script is expected to live in the scene already, and the test checks that Instance is the same object as screen.GetComponent<FSCMainScript>(). One edge case: if nothing is in the scene yet, Instance stays null and the lookup runs again on the next access.

The path is built by concatenating Application.persistentDataPath directly with ConsoliAds.Instance.productName and ".png". There is no separator, so the file ends up as a sibling of the data folder. I'll put "/" between the two parts. I have to do it in both places: where CaptureScreenshot writes the file, and in screenShotCapture, which later reads that path back. If they differ, the callback looks for a file that was never written. The test needs to assert that persistentDataPath + "/spa.png" exists.